The menu scene we build for the player has a "Cars" window in the in-app shop, reached by a "Cars" button, with unlock buttons for four vehicles. The real store has no such window: car unlocks are offered by the garage, which opens the coin car-unlock menus. This extra window gives tests and players a route to unlocking cars that the game itself doesn't have, and it can hide problems in the garage's own path. Please drop the shop's cars window and its button, so the car-unlock menus are reached only from the garage.

Right now the store setup builds the gift pack, then the shop, then a cars window, then the coin shop, the buy-with-coins popup and the car-unlock menus. `ShopWindow` puts a "CarsButton" in the shop that opens "Cars". `CarsWindow` builds that window from `MenuWindowObject("Cars")`. It has a title, a back button, and one button per vehicle in a fixed list: `Car2`, `Car3`, `Car9` and `ChevroletSilverado`. Each of those buttons carries `OpenCurrencyCommonMenu` with its `vehicleType`. The summary at the top of the class also lists "the cars to unlock 'Cars'" as one of the store's objects.

The trouble is that this window copies the garage's car offer into a place where the store doesn't have one. Its own comment says it shows the cars "as the garage offers them". So the same unlock flow has two entrances, and only one of them is real. I want to remove the cars window entirely rather than keep it hidden or unreachable. Any object named "Cars", or any "Unlock…" button, that a test can find by name is a false route. The shop keeps its gift pack, coins and back buttons.

The car-unlock menus themselves stay. The call to `CurrencyMenusObject` with the common enough and not-enough menu names remains, so whatever the garage opens still exists. I still need to check that the garage side really builds buttons with `OpenCurrencyCommonMenu` for the offered vehicles. If it doesn't, those menus would become unreachable in the menu scene, and that would need fixing in the garage setup, not here. The summary comment should now say the car-unlock menus are the ones the garage opens, and it should stop mentioning a "Cars" window.

Any test or script that taps "CarsButton" or one of the "Unlock…" buttons in the shop has to change to go through the garage, and I should search for those names. A test should pin down two things. First, the shop has no "CarsButton" and no "Cars" window. Second, opening a locked car from the garage still brings up the enough-coins or not-enough-coins menu for that vehicle. The game-scene end-screen unlock menus are a separate part of the setup and should behave as before.